No test checks that a customer's urge or cancellation on an accepted order reaches the terminal operator's attention list. A regression there would go unnoticed, and the staff would miss customers chasing or cancelling orders. I want coverage for both customer actions.

SessionTests already drives a TerminalHarness through login, order placement and acceptance against the stub API. The stub can simulate protocol modes, session revocation and unknown print states. It has no way to make a customer act on an order, so urges and cancellations are never exercised. I'll add a small StubApi helper, CustomerActsAsync, that posts to the stub's per-order action route with the action name. The stub server probably needs a matching handler that emits the right events, and I should check that it does.

The test logs in, places an order and accepts it. Then, for "urge" followed by "cancel", it triggers the action and polls Controller.StateSnapshot.PendingAttention with WaitUntilAsync. It waits for an item whose OrderId matches and whose EventType is "order_urge" or "order_cancelled". The events arrive asynchronously, so polling beats a single check. Running urge before cancel on the same order matches a realistic sequence. It also shows that both entries can land for one order.